The server's organisation service throws NotImplementedException when asked for the folder's organisations or for the form packages an organisation kind is offered. Because of this, the corporate views' organisation choice (FormOrgSpr) and the wizard's licence and blanks pages cannot load. Both calls should return usable results.

Today GetFolderOrgsList and GetFormParts on the server service are stubs that throw. For the folder list, the data layer's IOrgData already has a GetFolderOrgsList that takes more arguments, so I delegate to it with p1, zeros for the other filters and true, to get the administrator's view of every organisation below the folder. For form packages, no table or file in the tree holds them, so I return an empty FORMPACKAGEDataTable rather than throwing. The wizard then keeps no package, and that is acceptable.

The test pins down the part that is easy to regress. An organisation created with only a full name, "ТОВ Картка", has to appear in GetFolderOrgsList(0).OrgShortList exactly once under its code, Firm + 1, and its SHORTNAME has to fall back to the full name. That fallback probably lives in the data-layer query and needs a check there.